The backlight scaling code in the quasario touchscreen settings wraps literal constants in redundant casts like ((double) 255), as do several other drivers. This clutters simple arithmetic and hides intent. The casts should go and the scaling results must stay exactly the same.

Right now the handlers for numericUpDownBacklightLevel and numericUpDownBacklightPresetLevel read the control value into a Double, multiply by ((double) 255) and divide by ((double) 100) to map 0-100 onto 0-255. iLevel is already a Double. In C#, dividing or multiplying it by the integer literals 255 and 100 promotes them to double anyway, so the casts add nothing.

The thing to guard against is integer division. Because the left operand is a double, iLevel /= 100 stays a floating-point division. The rounding comments still hold: 50% gives 127.5, sent as 128, and 30% gives 76.5, sent as 76. The reverse conversion elsewhere in this namespace, which scales 0-255 back to 0-100 and clamps above 100, gets the same cleanup so the two directions read alike. A test should check that 0, 30, 50 and 100 still produce 0, 76, 128 and 255.